In ExportDeal, the local that holds the trading date for the export file is named c0. It starts from the current user's InitDate, takes the minimum over the returned deal records, and then names the day's CSV file. The name says nothing about what it holds, so the method is harder to read and maintain. The variable should be renamed to say it is the trading date, with no change in behaviour.

ExportDeal sets an int called c0 from ((User)currentUser).InitDate. For each record in a2.Result it lowers c0 with Math.Min against r.InitDate. It then appends c0 plus ".csv" to the deal file name, which gives one file per trading date, and reruns on the same day overwrite that file. A comment even has to explain that c0 is the trading date as an eight-digit year-month-day number. That is a sign the name itself should carry the meaning. I'm renaming it to tradeDate and updating that comment to match.

This is a pure rename. The Math.Min logic, the string concatenation and the file path stay exactly as they are, so the output file names do not change. c0 is a local inside ExportDeal, so the only places to update are its declaration, the loop, the comment and the fileName line. I should still check that nothing else in the method already uses the name tradeDate. No new test is needed. Any existing export test should still produce the same file named after the date.